The test for a cumulative TODO task (liking designs) sets up its user by flipping `hasCompletedOnboardingTasks` directly and reloading the onboarding tasks. The onboarding flow has since become a single task: entering the training lab and collecting its reward. This setup no longer matches how a real user gets past onboarding. The test also assumes the liking task is always first in the day's list. The test should reach the post-onboarding state the way a player does, and it should check the liking task wherever it sits in the list.

Right now the test sets `list.hasCompletedOnboardingTasks = true` and calls `LoadOnboardingTasksForUser()`. It then refreshes the day's tasks, waits until `list.tasks` is non-null, and asserts that the first task has id 7. Later it reads progress and done through `list.tasks[0]`. Onboarding is now one step: enter the tutorial challenges, then collect the reward from the task-complete popup. Setting the flag by hand skips that path, and the server side may not agree the user is past onboarding. Also, once onboarding has produced a task list, waiting for `list.tasks != null` passes at once, before the refresh arrives, so that wait proves nothing.

I will drive onboarding for real. I call `ChallengeManager.Instance.EnterTutorialChallenges()`, collect the reward through `ui.currentTaskCompletePopup.CollectReward()`, and wait until both `hasCompletedOnboardingTasks` is true and `tasks` is non-null. Then I call `ExitChallengeMap()` so the rest of the test runs outside the training lab. Before the refresh I keep a reference to the current list and wait for `list.tasks` to change. The same pattern is already used for the second refresh.

Tasks that come back from the server may not arrive in a fixed order, so I look up the liking task with `Single(t => t.TODOTaskId == 7)`. That also fails if the task is missing or appears twice. I wait on that object's `done` flag after collecting the reward. After the final refresh I look it up again, because the list is replaced, and check that its progress is 2 and it is still done. The `hasExpiry` check and the count of two `IncrementTODOTask` messages stay as they are.